The diagnostic pages lean on one heavily overloaded helper for three different jobs: counting the scripts that decide the test button's state, building the test button's action list, and building the action for each tool button. Today the count follows the current script filter and options rather than the scripts in the script folder that match the script mask, so the button can be enabled or disabled based on the wrong set. Each page should count from the script folder and mask, with separate, clearly named calls for test actions and tool actions, applied the same way on every diagnostic page.

On this page the test button's state comes from a count. `numberOfScriptsToRun` is the length of what `TestHelpers.GetTestIDsFromGroupIDs` returns for `scriptToLookFor` with `CurrentScriptFilter` and `CurrentScriptOptions`. Zero disables the button, one keeps the server caption, and several switch it to the script-selection caption and text. The same helper, called with `ScriptFilter.None`, fills `testButtonInfo.toExecute`. Another overload, taking a `DeviceFeature`, fills `toExecute` for the resource monitor, event viewer, task manager and performance monitor buttons.

The trouble is that one name stands for three different things. The count should reflect the scripts that actually sit in `TestHelpers.ScriptFolder` and match `TestHelpers.ScriptMask`. A filtered list of test IDs is a different quantity. Reading a call site also doesn't tell you which overload you landed on. I could keep the overloads and only swap the arguments for the count, but then a single name would still mean "files on disk", "test action" and "feature action" depending on the parameter types. So I'm splitting them. `GetScripts(category, folder, mask)` does the count, `GetTestAction(category, filter)` builds the test list, and `GetFeatureAction(feature)` serves the tool buttons. I'm also updating the comment above the count, because it currently says the count uses the filter and options.

Some behaviour deliberately stays as it is. The executed list keeps `ScriptFilter.None`, so the count and the list can still disagree. For example, a folder with no matching files disables the button even though its `toExecute` is populated. The tool buttons are still assigned their actions whether or not `IsFeatureAvailable` disabled them, and the zero/one/several branching is unchanged.

The same pattern repeats on the Tpm, Cnt, Nvm and display-settings pages, plus pages I haven't opened yet. All of them need the same substitution, including Nvm's disk management and disk cleanup buttons. The old helper should go once nothing calls it, and I still need to check for any remaining callers. Tests should cover three cases for the count from folder and mask: no matching scripts means the button is disabled, exactly one keeps the default caption, and two or more bring in the script-selection strings. They should also check that `toExecute` for a disabled tool button still carries its feature action.